Editing the amount of an existing transaction leaves the displayed total wrong. The cached server total never picks up the difference between the old and new amount, so the total and running balances drift from the real data until a full reload. The total should reflect each edit immediately.

When an existing row's amount changes, the save path adds row.Amount minus row.OriginalAmount to _dataCache.ServerTotalAmount. That update runs after MarkAsSaved, and the comment claims OriginalAmount still holds the pre-edit value at that point. It probably doesn't: the comment I'm writing states that MarkAsSaved resets OriginalAmount to the saved amount, which makes the delta zero. The total then never moves. The amountChanged flag is already captured at the top, before anything is saved, so the check itself fires correctly; only the subtraction reads stale state.

I'll capture the original amount into a local next to amountChanged, before any saving, and use that local in the delta. I'm choosing this over moving the update ahead of MarkAsSaved, because I want the total to change only after the save is confirmed. I'll rewrite the comment too, so it no longer claims OriginalAmount survives. A test should edit an amount from -40.00 to -55.00, save, and assert that the cached total moves by -15.00.